The Entity Framework connection strings in WorkOrders use different password placeholders in different files (`<password>`, YOUR_PASSWORD, YOUR_DB_PASSWORD). Anyone configuring a deployment has to hunt for every variant. I want one consistent placeholder everywhere so it is easy to find and fill in.

This initializer builds msConnectionStr from xsCompName, xsServerInstance (joined with a verbatim backslash) and xsDatabase. It has a fixed user id of sa and the literal `<password>` in the password slot. Sibling classes build the same string with YOUR_DB_PASSWORD or YOUR_PASSWORD instead, so searching for one spelling misses the others. I am settling on `<db-password>` for every copy and changing only that token. The metadata, provider, MultipleActiveResultSets and App parts stay as they are, as does the quoting around the provider connection string.

One class can do better: it builds its plain SqlClient string from msDBuser and msDBpass instead of fixed values. I could do the same here, but I would first need to check that this class inherits those fields and that they are set before the initializer runs. So here I keep the edit purely textual. The new token has no semicolon or quote, so it cannot break the connection-string parsing. A useful check is a search showing that none of the old placeholder spellings remain anywhere. A test could also assert that the built string contains computer\instance and the requested catalog.